In the incoming payment form, the form loses the user's edits if the same payer is selected again. Say a saved paid row is removed and an open invoice is paid in its place. Picking the same debtor again brings the removed row back and drops the new, unsaved one. The paid rows should keep reflecting what the user edited until the payment is saved. The credit-note form has the same problem.

When the debtor is set and the change does not count as a user change, the form rebuilds `OutstandingInvoices` from `DbContext.Invoice.Local`. It then reloads `InvoicesPaidBy` purely from `DbContext.PaymentLink.Local` filtered by `PaymentId`. That list still holds links the user removed in the form, and it lacks new links that have no database id yet. So selecting the same payer silently undoes the edits. I can see the same reload in three places: two that build `InvoicesPaidBy` and one that builds `CreditNotesPaidBy`. All three need the same treatment.

I could skip the reload when the debtor has not changed. But the branch still has to load stored links when the form first opens, so I would rather keep it and make it respect the edits. The stored links are filtered against `removedFromPayment`, and the current rows with `Id == 0` are unioned back in. `Union` should collapse a link that already shows up in both sets, probably by reference. The test removes saved invoice 7's row, pays open invoice 8, and re-selects the payer. It should pin down three things: exactly one paid row remains, it is for invoice 8 with amount 40, and invoice 7 is the only outstanding invoice.